The device tree in the main window lists only the PCU units: "БУН", "БУН1 (ТМ-710)" and "БУН2 (ТМ-710)". The ТМ-710 instrument itself has no entry. Users cannot reach its settings pages, which are the scheme, the corrector, the relay and the economy modes, from the main window. I want the ТМ-710 to appear at the top of the tree with its settings pages. The pages should match the variant of the current connection, and the relay page should appear only where the variant has one.

The MainWindow constructor now fills DevTreeModel with three PcuNode entries. Each one builds a Device, attaches its pages through AddPage with lazy factories, and returns it. ShowPage then shows the page that is selected in the tree. The ТМ-710 settings views exist or are being added: Schems, Schems_23, Corector, RelayControl and EconomyControl, plus the shared command bar whose commands are read, write, save-as, new, print and the НС mask. Nothing in the tree leads to them. The views cast DataContext to AllSettings, so they all need one shared settings model.

I plan a Tm710Node method built like PcuNode. It creates a Device named "ТМ-710" with ID 0 and places it first in the tree. It gets the model once through AllSettings710.ForConnection(AppContext.Instance.CT) and passes that one instance to every page. That way a read on one page shows up on the others. Building a separate model inside each factory would break that sharing. The variant decides the layout. When the model is AllSettings710_3, the scheme page uses Schems_23 and the relay page is added. Otherwise the node shows Schems and has no relay page. I check the type once, outside the lambdas, so the pages are consistent even though they are built lazily. The model depends on the connection type read when the window is constructed. If CT can change later, the node would keep the old model, and that still needs a look. This file needs a using for Termostat.Unit._710.

The ID 0 is meant to stand for driver 0, so it should not collide with the PCU IDs 1–3.

A test that matters is in the economy page. Cancelling a mode-3 range edit restores the range from its copy. Setting back a value equal to the old one after a rejected entry must clear HasError. That is why the value setter now re-validates when the value is unchanged and an error is set.